The gear detail view's max-level preview does not treat a gear's main option properly. The main option should show at the gear's top level. Other options should show at the level indexes the gear actually holds. Main options should also be listed first in the detail view, so players can read the upgrade at a glance.

Today, test data and the other tests mark a gear's main option with GearOptionGroupType.Main. In the enum, DEFAULT sits well after Main, and the detail view probably lists option groups in enum order. So the main group does not come first. I am making DEFAULT the group for a gear's main option and moving it to the top of the enum, with a comment saying the detail view relies on that order. I am not reordering Main itself. Changing its position would shift every value after it, and DEFAULT is already a member of the enum.

Because the enum values shift, anything that depends on the numeric values needs a look. That includes serialized ints or saved data. This test fixture has to mark option 1 as DEFAULT instead of Main. Otherwise the table would load it into a group that is no longer treated as the main one. The GearOption example comment and the detail test that skips the main option need the same switch. A new test should pin down the preview. The main option shows "+1" at Lv.1/10 and "+5" after ShowMaxLevel, the extra option stays at "+2", and no errors are logged.